The quest screen can break when it is opened again while it is still building its list. It can also break if the player's quest list changes during that build. The result is duplicated entries or a collection-modified error. Each time the screen opens, it should build its list once, and that build should finish cleanly.

Right now `Init` starts `DoInit` with the IEnumerator overload and keeps no handle to it. If `Init` is called again before the first coroutine finishes, two coroutines run side by side, and both instantiate `ItemQuestPrefab` items into `PanelScrollList`. I'll start it by name instead, so I can call `StopCoroutine("DoInit")` first, and any earlier run is cancelled before the new one begins. Unity's string-based start takes a single argument, and `bNewGuide` is the only parameter, so that overload fits. Keeping a Coroutine reference would also work, but the string form needs no extra field. One thing still needs a look: a stopped run may already have instantiated some items, so I should check whether `DoInit` clears the old items before it adds new ones.

`DoInit` yields, so `pq.m_QuestList` can change while the `foreach` is still walking it. That makes the enumerator throw. I'll iterate over a snapshot copied into a new `List<KeyValuePair<int, bool>>`, so later changes don't affect the loop. A test should call `Init` twice in a row and expect a single set of items. It should also change the quest list mid-build and expect no exception.